Four test fixtures (DataAnalytics, ProcessEquipment, ProcessDisplay, Logbook) each give their app its own assembly load context, because each app's statics hold only one app per context. Every fixture carries its own copy of the same context class and the same reflective step-runner. The copies can drift apart and make adding another app tedious. Each app should still run isolated, with the duplication gone.

Today DataAnalyticsApp has a nested Context subclass of AssemblyLoadContext. Its Load override resolves a name to a dll in AppContext.BaseDirectory. It returns null, which defers to the default context, for xunit assemblies or missing files. The constructor loads Driver's assembly into that context, caches the Type in a driver field, and Run enters contextual reflection before invoking the static step. EquipmentApp repeats this nearly verbatim. ProcessDisplayContext and LogbookContext do the same with a lazy singleton. I'll pull the Load override and the run logic into one shared AppLoadContext in Quaveno.Tests, constructed with the app's name. Its Run takes the steps type, step name and args.

The shared Run looks the type up through LoadFromAssemblyPath on each call instead of caching it. The load context should hand back the same assembly it already loaded for that path, so the type stays the context's type and its statics stay per context, though that is worth confirming. Every fixture has to switch over. The Logbook and ProcessDisplay wrappers become static classes around a lazy AppLoadContext. A test should pin down that two apps started in one process still keep separate statics, and that Start still gets the stub server's URL.